Generated mipmaps for non-square textures are incomplete. Once the shorter side halves past 1, mip generation stops, so a 256x64 texture never gets its smallest levels, and the pixel-count helper undercounts them too. Odd sizes are also a problem: the scale job works out its own output size by rounding, which can differ from Unity's mip size and from the buffer the caller set aside. Every mip level should be produced at Unity's size, with no side below 1. Scaling an RGB24 texture to a new size should fill the colour buffer the caller supplied.

Today `TextureScaleJob.Execute` derives its output size as `RoundToInt(srcWidth*Scale)` and `RoundToInt(srcHeight*Scale)`. For mips with `Scale` 0.5, that guess is wrong at the edges. A 1-pixel side can round to 0, which makes every chunk return early. A 3-pixel side becomes 2, not Unity's 1. `Source.Set` shifts width and height by the mip level with no floor, so a non-square source reports a 0 side. The mip loop in the caller multiplies the shifted sides and breaks when the product hits 0, which is why 256x64 stops at i = 7. `GetTotalPixelCount` carries the same flaw.

The caller already knows exactly how much it allocated for each level, so I'll have it pass `OutputWidth` and `OutputHeight` into the job and stop the job recomputing them. That keeps the job's idea of the size and the slice the caller handed it in agreement. Both mip sizes and the source size in `Set` clamp each side with `Mathf.Max(1, …)` to match how Unity sizes mips. The early break goes away, and the pixel count changes the same way, so 8x2 sums 16+4+2+1.

The RGB branch is currently keyed off `isRgb`, which probably comes from the source's channels. That breaks the plain scale path, where an RGB24 source writes into `buf` as colours and sets no output bytes. I'll key the branch on whether `OutputPixels` is empty, which is exactly what the mip loop passes for 3-channel data. The scale path also needs `SourceBytes` set. The sampling step still comes from `Scale`, so the edge clamping on 1-pixel sources needs a look.

Tests should check that 256x64 and 3x3 textures fill every level down to 1x1, that the total pixel count matches, and that an RGB24 texture scales correctly into colour output.